The disk configuration page in the VM settings dialog still compares the VM's power state against the old enum path, Vmomi.Vm.VirtualMachinePowerState.PoweredOff. That no longer matches how the rest of VMConfig names the power state. Power state should be referred to the same way everywhere, through the VirtualMachine type. Then this page builds along with the other pages moving to those names, and it keeps enabling the mode control only when the VM is powered off.

In three layouts of this page, modeCtl.Enabled is set from the same rule: the user has the edit privilege, the VM is powered off, and mCE.LimitChecker.AllowUpdate is true. The powered-off test goes through Vmomi.Vm.VirtualMachinePowerState.PoweredOff. Sibling pages are moving to Vmomi.VirtualMachine.PowerState. That covers the SCSI bus-node check, the mBtnType check, and the one that drops its local Vmomi alias for EvteTo.Vim. So the old path here is probably going away, and this file would stop compiling or drift from the others. I'm only changing the qualifier in the three comparisons. The privilege and AllowUpdate parts of the rule stay exactly as they are. I'm not adding a helper for the repeated expression, since the goal is a name migration and not a refactor.

One wrinkle is casing. This file uses PoweredOff, while the sibling pages use poweredOff. I keep PoweredOff here, but it still needs a check that PoweredOff exists on Vmomi.VirtualMachine.PowerState, or the build will fail. I also need to confirm that Vmomi resolves in this file to the namespace the other pages now use, because one sibling had its own alias. To test it, a powered-off VM with edit rights and AllowUpdate should enable modeCtl in each layout. Any other power state should disable it.